The derived offset of a wave type velocity (total velocity minus the source material velocity) goes stale. When the material velocity property changes in a way other than a plain value change on the observable captured at construction, the offset keeps using the old material velocity and raises no change notification. The offset should always equal the total velocity minus the current material velocity, and should notify listeners whenever either one changes, so displayed and calculated offsets stay correct.

Right now, when no explicit offset is supplied, the constructor builds one through CreateOffsetBoundedValue. It passes the result of GetSourceMaterialVelocity(), an IObservableValue<double>. The delegated accessor reads materialVelocity.Value, and the recompute hook listens to that observable's ValueChanged. The comment above the call says the offset is recomputed only when either source raises ValueChanged. My guess is that GetSourceMaterialVelocity hands back the bounded value currently held by the source material NumericProperty. If that property later replaces or reconfigures its BoundedValue, the offset still points at the old object. It then reads a stale number and misses notifications.

I will pass the _sourceMaterialVelocity NumericProperty<double> itself. I will read materialVelocity.BoundedValue.Value on every access, so the current inner value is always used. I will subscribe to the property's PropertyChanged rather than to an inner ValueChanged. The unregister action must detach that same handler so disposal stays symmetric.

PropertyChanged may fire for more than value changes, for example bounds. That only adds extra NotifyValuePropertyChanged calls, which should be harmless. I need to confirm that _sourceMaterialVelocity is assigned before the offset is built in the constructor. I also need to check whether GetSourceMaterialVelocity still has other callers. The comment about ValueChanged is now somewhat loose and deserves a look.

A test should change the material velocity, including a replacement of its bounded value. It should then assert that Offset reports total minus the new material velocity and raises a change. A second test should dispose the object and confirm that no further notifications arrive.